The JalrotorOrganisationUnit's EncryptionKeyType lives in the shared MtoData table, but the model does not give it its own column the way the migration expects. The unit's key type should be stored apart from the container's, matching the column the migration creates.

MtoContainer, MtoContainerItem, JalrotorOrganisationUnit and the other types share the single MtoData table, told apart by Discriminator. The migration adds one nullable EncryptionKeyType column per type. The container keeps the plain name and the others carry a type prefix, so the unit's column is JalrotorOrganisationUnit_EncryptionKeyType. In OnModelCreating, nothing maps the unit's property to that name. EF would then probably fold it into the plain EncryptionKeyType column that the container uses, or pick a name of its own. Either way the model and the migrated schema disagree. The global database, which now uses EnsureCreated, would then build a different schema from migrated ones.

I fix this with a HasColumnName call on JalrotorOrganisationUnit, placed next to the other per-entity configuration, and I leave MtoContainer on the plain column. Changing the migration to match the model instead would give up the prefix rule that the other types follow. The BuildTargetModel snapshot and the other types' prefixed mappings still need a look to confirm they agree. The data backfill that sets RSA 2048 or RSA 4096 by the first PublicKey byte writes to a per-type column name, so the unit's rows must land in the prefixed column. A test should check that the model maps the unit's EncryptionKeyType to JalrotorOrganisationUnit_EncryptionKeyType and the container's to EncryptionKeyType. It should also check that a database from EnsureCreated and one from Migrate end up with the same MtoData columns.